The delete tests for the lookup grids only cover deleting through a mouse click. Nothing checks that the Delete key acts on the row the user has selected rather than on a row clicked earlier, and such a mix-up could remove the wrong record. The visit tests also need to pick a prescription row the way a user does, and today they cannot reuse the lookup tests' row-pressing helper.

The `Press` helper in the lookup form tests simulates a mouse-down on a grid row through reflection on `OnMouseDown`. It is private, so the visit tests, which now need to choose a row in `dgv_Perscription` before changing `txt_perPCnt` and saving, cannot call it. Making it internal and calling `LookupFormsTests.Press` from there keeps one reflective implementation and avoids a second copy.

In the delete test, row 0 is pressed first, and the delete is refused with `L(237)` because an `InsuranceDetails` row references that record. I then move `CurrentCell` to row 1 without clicking it and raise `OnKeyDown` with `Keys.Delete`. If the key handler used the previously clicked row, the reply would be the `L(237)` refusal again. If it uses the selected row, only the confirmation `L(236)` appears. I answer No so nothing is deleted. That keeps the following assertions valid: the delete of row 1 answered Yes should still give `L(236)` and `L(3)`, and only "Alpha" should remain. The test should compare the exact message list from the key press, so the two outcomes cannot be confused.